Several places in the Chopin chat code use `as` casts that do nothing. The values are already the target type: emotion list entries, emotion data entries and the active room. These casts clutter the code and imply a type check that never happens. I want them gone with behaviour unchanged.

In the emotion update loop I read `update_emotion_list_[i] as CpEmotion`. In the loading loop I read `emotion_data_array_[i] as ChatEmoTable.ChatEmoData`. The loop body then dereferences the result directly through `emotion.WorldPosition` and `data.AssetbundlePath`. The collections are probably already typed as `CpEmotion` and `ChatEmoData`, so each `as` is an identity conversion. It yields null only when the element itself is null, and it only misleads a reader into thinking the element type is looser than it is. The same pattern shows up in another file, where `owner_.active_room_ as CpChatRoom` is passed to `SendMessageRoutine`, so I'm cleaning that one up at the same time.

I considered keeping a cast with a null check, but that would guard a case the types already rule out. I'll still confirm the declared element types of `update_emotion_list_`, `emotion_data_array_` and `active_room_` before dropping the casts. If any is a base type, the code won't compile without the cast, and the compiler will catch that. There is no behavioural test to add. A successful build and unchanged emotion placement and loading are enough.